The fake meter on the test bus builds Modbus requests with its own copy of the header bytes, so it can drift from how the station really frames requests and may hide framing faults. It should frame requests exactly as the station's Modbus master does, without opening a serial port.

Today MeterOnBus.BuildMessage writes address, function type, start register and register count into the first six bytes by hand. Anything else the real Modbus.BuildMessage puts in the message (probably a checksum) is missing, and any change to the real framing would go unnoticed by tests that run through this fake. I'd rather call the station's own Modbus.BuildMessage. The catch is that constructing Modbus opens the port, so I create one instance through FormatterServices.GetUninitializedObject, keep it in a static field, and call GC.SuppressFinalize on it in a static constructor so no finalizer runs cleanup on a port that was never opened.

This depends on BuildMessage using only its arguments and no instance fields, because those stay null or zero on an uninitialized object. I still need to check that in Modbus. The message buffer the callers pass must be as long as the real framing expects. A test should confirm that a register read through the fake still returns the expected meter values when it uses the real framing.